Two board behaviours are wrong. The match cheat does nothing when exactly one swap on the board would match, which is exactly when a player is most likely to use it. And once a level's tiles are cleared, a board with no matching swap left is never reshuffled, so play can stall. Both should work: the cheat makes the only available swap, and a stuck board is reshuffled after the tiles are cleared too. Cave areas should also be covered by tests: the camera holds still, the super-map is hidden, and a swap there does not cost a normal move.

In MatchBoard.MatchOnCheat, GetCanMatch fills aDellCell, and the first two entries are treated as the pair to swap. The guard only swaps when the count is greater than 2. So when the board has exactly one matching swap, the list holds exactly two cells and nothing happens. The comment already says a swap needs at least two cells, so the test should be `>= 2`. MatchStrategy.Update returns early unless the state is GBS_Play. That means a board in GBS_LevelTilesCleared is still in play but never gets checked for being stuck. I will allow that state as well, and keep the pause and FallCellAction.FallCount guards as they are.

For the first test I colour every ordinary chip by (x + y) % 5. This diagonal pattern leaves no matching swap. Changing (3,1) to 3 then leaves exactly one, (1,1)-(1,2). I call MatchOnCheat and check that MoveCount drops to 19, which proves the swap was made. After it settles I repaint the diagonal to force a stuck board, take a snapshot of the grid, and switch to GBS_LevelTilesCleared. After a short wait the grid must differ from the snapshot. I am testing the reshuffle only by inequality, since the new layout depends on the seed.

The cave test opens level 3 and moves two areas on, until ActiveAreaData.BoardType is Cave. It then checks that the camera moved and that the super-map camera is disabled. A cell inside the cave, (4,12), should be on CAVE_MAP_LAYER, and one outside it, (4,3), should not. After a swap inside the cave, the camera should stay put, MoveCount should stay at 30, and MovesUsedCave should be 1. The test scene does not yet create a camera tagged SuperMapCamera, so BoardScreen has to add one. The scene dump should also mark a disabled camera as "off" so this shows up in snapshots.

Separately, LevelBoardStrategy increments CurrentLevelNumber past the data's last level on BVT_AllLevelStuffCleared. I will cap it at GameData.LevelNames.Count so the player stays on the last level.